The plug-ins refer to the sync service codes by their own names, such as MS_OUTLOOK_CONTACT, SYNC_BUSY and END_SERVICESYNC, and the ADDP enums don't know those names. Code written against the plug-ins' vocabulary can't use the enums directly. The enums should accept those names as well, and they must resolve to the same values the protocol already uses.

The service enum in namespace ADDP defines a single name for each wire value: CONTACT_SYNC, CALENDAR_SYNC, TASK_SYNC, DATA_SYNC, plus the status codes FINISH_WITH_RESET (252), NO_REQUIRED_APPLICATION (253), BUSY (254) and FINISH (255). The plug-ins use different words for the same codes, and several of their words map onto one code. For example, INIT_SYNC_BUSY, SYNC_BUSY and ASFILE_BUSY are all BUSY. I'll add each plug-in name as an enum member defined as the existing member it stands for, not as a new literal. That way the values can't drift, and there is still only one source of truth. The request enum gets the same treatment: BEGIN and HANDSHAKING become CONNECT, and MS_OUTLOOK_CONTACT and PROCESSING become INITSYNC.

Duplicate values change how the enum behaves. Enum.ToString and GetName on a shared value may return any of the aliases, so any code that logs or round-trips names probably needs a look. Switch statements that try to use two aliases of the same value as separate cases won't compile. A test should check that every alias equals its target's numeric value and that parsing each plug-in name gives that value.